Several till tests repeat the same setup by hand. One block sells article 2600011, pays 40.00 in cash with "esp2", closes the sale and waits for the printed ticket. Another turns off the automatic cashier, tabs past the next debit number, waits for the cashier field and presses F8 to open the till utilities. One test even opens F8 through the sale's inner component instead of the keyboard. The copies drift apart and hide what each test is about. Each test should state its setup once, in the same words, and open F8 the way a cashier does.

Right now, the grand-total test and both F8 utility tests (reprint the previous ticket, print its facturette) open with the same five steps. Vendre, Saisir with "2600011", Regler with "esp2" and 40m, Terminer, then a wait until the ParamsITicket output contains "TOTAL". The fiscal-control export test elsewhere opens with those same lines. Three tests also repeat the F8 sequence. It sets ParamsVenteAutoCaissier to false on the current user, waits for ControlNDebit to be enabled, sends Tab to it, waits for ControlCaissier, sends F8 and picks up the UtilitaireCaisseNF525 window. Any change to how a cash sale or the F8 path is driven means editing every copy.

The copies have already drifted. The sub-family test sends F8 by pulling the private _OVentes field out of the sale and calling ActionKey(Keys.F8) on it. The two reprint tests send the key to the sale form with Caisse.Touche. So one test skips whatever the form does with the key before it reaches the component. I'll use the keystroke on the form for all of them, because that is what a cashier does. The sub-family test will then exercise the real key path too. If the form does not route F8 down to _OVentes while the cashier field is active, that test will start failing, and that is worth knowing.

I'll add two small helpers. VenteEnEspeces does the cash sale up to the printed ticket and returns the sale. Utilitaires takes the sale and returns the opened utilities window. I'm keeping them separate rather than merging them into one "sale then F8" helper. The grand-total test needs only the sale. The sub-family test has its own sale body with sub-family checks, so it needs only the F8 part. The facturette test needs both. Utilitaires can be static because it only touches the sale and global state. VenteEnEspeces reads _C, so it stays an instance method.

The fiscal-control test uses VenteEnEspeces too, so the helper has to be reachable from that class. It is probably the same test class split across files, but I still need to check that before relying on a member with no access modifier. The sub-family test keeps its own Terminer and ticket wait, since its sale is not the plain 2600011 cash sale. Only its F8 block goes.

There is one ordering detail. The reprint test reads the length of ParamsITicket between the sale and opening the utilities, to measure what the reprint adds. Because the two helpers are separate, that read stays exactly where it is. Utilitaires also changes a user parameter, as the inline code did, so the setting persists across tests the same way as today. I am not changing that here.

No new assertions are needed. The point is that every existing test keeps passing with the same expectations. The grand total still matches the last ligvte row. The utilities still load the last debit, whose GetLigVteNDebit equals the max n_debit of the sale's rows. The reprint and facturette still print. The sub-family test should still list the actions by name after its calm loop, now reached through the real F8 keystroke.